The seasonal availability start and end dates display as "Month dd" strings, but the month name follows the current thread culture. On a non-English machine the text comes out in another language and can differ from what the string setters expect. Separately, when validation runs for the string form of these fields, the seasonal and hourly availability checks are skipped. Both should behave consistently.

The getters of Availability_Seasonal_StartDateString and Availability_Seasonal_EndDateString format with "MMMM dd" and no culture, so the month name depends on whatever culture the thread has. The setters parse the string back. I still need to check how they parse, but if the formatting is culture-dependent, the round-trip is fragile. I'll pass CultureInfo.InvariantCulture to both ToString calls. The setters should probably use the invariant culture as well, so I'll check them and confirm that CultureInfo is already imported.

In the validation method, the availability block only runs when MemberName matches the hourly shift properties or the seasonal DateTime properties. UI bindings probably validate the string properties instead, so those checks never fire. I'll add availabilitySeasonalStartDateStringPropName and availabilitySeasonalEndDateStringPropName to the condition, after confirming that these fields exist and are set to the matching nameof values. Tests should cover three things: formatting under a non-English culture gives "March 03", an empty string still clears the date, and validating with the string member name gives the same errors as the DateTime member name.